When a cancel confirmation arrives for an order whose status is still "waiting for cancel" (TRADE_STATUS_DAICHEDAN), the handlers treat that status as already final. They record the canceller, the cancel time and the success response, and then return without updating the status. The order stays stuck in the pending-cancel state even though the cancel has gone through. Orders waiting for a cancel should take their final status from the reply that confirms it, so the displayed order state matches what actually happened. This applies in all three places that process cancel replies.

Right now each of the three cancel-reply handlers sets chedanUser (in the first handler), chedanTime and responseInfo on the weituoInfo. It then returns early if the status is TRADE_STATUS_YICHEDAN, TRADE_STATUS_YICHEYUDAN or TRADE_STATUS_DAICHEDAN. The first two really are terminal cancelled states. DAICHEDAN only means we sent a cancel and are waiting for it. Because it is lumped in with the others, the status update that follows the guard never runs for exactly the orders most likely to get a cancel reply. The comment in the first handler even states this intent, and it is wrong.

The fix is to drop DAICHEDAN from the early-return condition in all three handlers and rewrite the comment to say that a pending-cancel order gets its final status from the next reply. I am keeping the guard itself, because repeat replies for an order that is already cancelled should still stop there. I am not adding special DAICHEDAN handling, because the code after the guard presumably already sets the right final status. That is probably the same path non-pending orders take, though I still need to read it to confirm it assigns the correct cancelled status. The three handlers have to stay consistent, so all of them change together.

A test should put an order in DAICHEDAN, feed it a cancel reply and check that it leaves DAICHEDAN for the proper final status. A second test should confirm that an order already in YICHEDAN or YICHEYUDAN is left untouched, and these checks should be repeated for each of the three handlers.